Cancelling a web download still ends with a "web update completed successfully" notification. After calling StopWebDownload, listeners still receive a WU_SUCCESS completion event, so the UI and other subscribers believe the update finished. A cancelled download should not report success.

The web-update routine raises a progress event through nge.WebUpdateEventRaiser and sleeps for a second. It then always calls NGEvents.GetManager().WebUpdateCompleteEventRaiser with WU_SUCCESS. The comment on that call says it is only a callback and does not really mean the update completed. StopWebDownload sits next to it and probably sets the _IsCanceled field, but nothing reads that field at this point. So a cancel issued during the sleep, or earlier, still ends in a success notification.

The smallest fix is to check _IsCanceled just before raising the completion event and skip it when the download has been cancelled. I'm choosing not to raise a different return code, because I'm not sure a "cancelled" value exists in WebUpdateCompleteReturnCodes, and subscribers may not handle one. I still need to confirm that StopWebDownload really sets _IsCanceled and that the flag is reset when a new download starts. Otherwise a later download would stay silent. Since the flag is read from another thread, I also need to check whether it should be volatile.

A test should call StopWebDownload during the sleep and assert that no completion event fires. It should also assert that an uncancelled run still raises WU_SUCCESS.